On Linux (Mono), clicking the button that exports the races table to HTML does not open the generated page. The shell-open call relies on Windows file associations. The page should open in the user's default browser on Unix as well as on Windows.

Right now button1_Click passes whatever HtmlGenerator.GenerateHtmlByListView returns for lvRaces straight to Process.Start and counts on the shell to open it. That works on Windows. Under Mono on Unix, starting a bare .html path is unreliable, so the page never reaches a browser. The rest of the port already swaps backslash paths for forward slashes in settings, language, graphics and db files. This handler is the remaining Windows-only piece I know of.

I will keep the generated target in a local and check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I hand it to xdg-open as a quoted argument, since the install directory may contain spaces. Windows keeps the current call unchanged. I'm not adding a macOS branch, because Mono may also report macOS as Unix and I'm not sure xdg-open exists there. That needs checking. Other Process.Start calls on file paths probably need the same treatment and should be looked at. Click handlers are hard to unit-test, so a manual check should confirm the races page opens on both platforms, including from a path with spaces.